Two problems show up in the display configuration. First, resetting the settings to defaults restores the selected unit and the vertical and frequency bounds, but not the standard field (level) unit. After a reset, that unit can stay on whatever it was last changed to, so it no longer matches the restored values. Second, when the level axis range is computed from limit-line entries, only the value at each entry's stop frequency is taken into account. A limit line that starts higher or lower than it ends can then fall outside the calculated range. Both should behave consistently.

SetResetValues snapshots several settings into private default fields, and the reset routine writes them back. It captures SelectedUnit, VerticalValMin/Max and FreqValMin, among others, but never StandardFieldUnit. So a reset leaves the level unit wherever the user left it. The vertical bounds are probably expressed in that unit, so the restored numbers can be read in the wrong unit. The fix is symmetric: I add a private ILevelUnit default field, fill it from _settings.StandardFieldUnit when the snapshot is taken, and assign it back during reset next to SelectedUnit. Like the other defaults, it stays null until SetResetValues has run. Anything that resets before that point would write null into StandardFieldUnit, and I still need to check whether callers guard against that order.

In the range calculation, each entry's LimitValueAtStop is converted to minCalUnit for the minimum check and to maxCalUnit for the maximum check. LimitValueAtStart is ignored even though it carries its own unit, LimitValueAtStartUnit. A sloped entry whose start value is the extreme point is therefore clipped. I convert both endpoints into the relevant unit, then take Math.Min of the two for the minimum comparison and Math.Max for the maximum. I convert before comparing because the start and stop units can differ. The existing comment says the min and max units are the same object, but I keep the separate conversions so I don't lean on that assumption.

Tests should cover three cases. A sloped entry with the lower value at start must pull minCalVal down to that value. An entry with the higher value at start must raise maxCalVal. Entries whose start and stop units differ must compare correctly. For reset, a test should change StandardFieldUnit after SetResetValues, call reset, and assert that the original unit object comes back.